The menu has only one test today. It checks that a level button loads the game with the right car, level and instructions, and nothing else on the menu is covered. The menu does a lot: it unlocks levels, gives the starter cars, requests ads, moves between panels and pages, runs the garage (browsing, buying, selecting), and handles controls, graphics, music and sound, night and rain, reward videos and other-game rewards. Any of these can break unnoticed. I want the menu's behaviour covered test by test, so a regression points straight at the feature that broke.

The one test in MenuTests sets SetCar to 3 and clicks level_2. It then asserts LevelID, TutorialKey, the active scene, the spawned car and its spawn position, which level object is active, and the instruction text. That is really a level-load test that happens to start from the menu. Level loading belongs with the game tests, and the game-side tests are gaining their own level-load checks (car name, spawn point, instruction text). So I drop that test rather than keep it alongside the new ones, and give MenuTests tests of the menu itself.

The first thing I need is control over the menu's start-up. Its start logic reads PlayerPrefs: which levels are passed, LevelID for the tier top bar, and Cash for the cash text. A test has to set those values before that logic runs. So I add a small static Menu() helper that loads the "Menu" scene again and waits 0.02 seconds for start-up to finish. The other tests probably begin on the menu already through the shared Play base. Only the start-up test needs the reload, so only it calls Menu(). For that test I set locked3 to 2, LevelID to 20 and Cash to 1234. I then expect level 4 to be unlocked and level 5 still locked, the first car of each category owned, the interstitial and banner ad lines in the output, "1234" in the cash text, and the skilled top bar showing instead of the beginner one.

Navigation and back/exit need care at the edges. For each mode (beginner, skilled, pro) I page right and press back. The test pins that back returns to mode selection and resets every mode's first panel to active, and that a second back returns to the menu panel. Gift, settings and the garage must each close back to the menu. Engine.quit must stay false through all of that and turn true only when back is pressed on the menu itself. Paging goes right several times in a row, beyond the third beginner panel, and the test checks that the pager stops at beginerPanel3 and then walks back down.

The garage tests fix the behaviour that is easiest to break: which car clone is shown in MenuScript.Gari, that the previous clone is destroyed, the price text, the lock and buy-button states, and the CarSelected index for each category (8 for the first special car, 22 for the second heavy one). Buying gets two tests. With 3000 cash the 2500 car is bought, leaving 500, and it becomes owned and selectable. With 2499 nothing changes. Selecting the second special car should store SetCar 9, return to the menu, and remove the showroom clone. Clicking level_3 afterwards should then spawn that car, so the tie between the menu and the game stays covered without a separate level-load test here.

Settings tests go through each control index and each graphics quality level. The exact quality numbers are 0, 2, 3 and 5. Each time, exactly the chosen button must be non-interactable. Music and sound toggles are checked through both the object state and the button sprite name, and the sprite shows the action the next click would take rather than the current state. Night and rain set their prefs to 0, and loading a level then has to pick the night skybox, drop the directional light and turn on rain.

The rewards tests check that AddCoins pays 500, that the reward video only logs an ad request without paying, and that other-game buttons first open the store page with no payout. When the app is installed, each one pays once and hides only its own button. The garage camera should turn only while the garage is open, and stay still once it closes.